When a stun-on-hit module and an AOE stun-on-kill module sit together, the stun-on-kill bonus adds flat seconds to the stun. It should lengthen the stun by a share of the stun's own duration. The shown duration and the recorded module relationship should match that rule.

In StunOnHit, the branch for an AOEStunOnKill module adds AOEStunOnKillBonus[mode.level - 1] straight to actualDuration and writes that raw value into durationstring. The comment even says the bonus is in seconds and is not scaled by Duration. The intended rule is a share, so both the added amount and the displayed string should be Duration times the bonus. That keeps the description and the real effect in agreement. The relationship entry also uses mode.GetType() as its source, which gives AOEStunOnKill→AOEStunOnKill. It should record this module, via GetType().

The mirror branch in AOEStunOnKill needs the same scaling for StunOnHitBonus, plus a fix to its relationship target, which wrongly names SlowOnHit. I also want GetType() as the source in the other modules that use the bonus module's type. A test should put StunOnHit at 0.5 s with AOEStunOnKill at 0.2 and check that the unit is still stopped at about 0.55 s and back to normal speed by about 0.65 s. That pins the total at 0.6 s, not 0.7 s.